In the hand-selection form, the helper that ticks hand checkboxes by group takes two parameters named only i and b, and its doc comment repeats those names. A reader cannot tell that one is a bit mask matched against each box's Tag and the other is the checked state. Give them descriptive names so the group logic reads clearly, with no change in behaviour.

CheckUncheckCheckboxes walks the form's direct Controls. For each control whose runtime type name is exactly "CheckBox", it converts the Tag to a byte and sets Checked when the Tag holds every bit of the first argument. The comment above it explains the matching: 2 matches Tags 2 and 10, while 10 matches only Tag 10. Right now the names i and b hide all of this, since i looks like a loop index and b says nothing. I'll rename them to mask and check and rewrite the summary in those terms, keeping the same examples and the note that the group buttons only ever pass true.

This is only a rename. The parameter order, the types, the AND-and-compare test and the direct-children scan stay the same, so callers passing arguments by position are unaffected. Any caller using named arguments would break, so I should search the file for "i:" or "b:" at call sites, though it's probably none. I'm leaving the fragile type-name check and the panel limitation as they are. The existing comment already documents them, and changing them is outside a naming cleanup. A compile plus a quick click on a group button is enough to confirm nothing moved.